Report body and page-count queries in PurchaseDispo, StockInfo, SalesStat and PurchaseHistory each look up their rows per page under a different page-size category: default, common long list, print report, extra large, list or screen. Reports should all share one reporting page size, so paging is consistent and can be set in one place.

In this PurchaseDispo report, the body query and the page-count routine both call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeDefault. The count routine then turns the row total into pages by ceiling division, (lCount - 1) / lPageSize + 1, only when lCount > 0, so zero rows stays zero pages. Since body and count use the same category, they agree with each other here. Across reports they do not agree, because each report picked its own category. The fix is to have every report ask for the reporting category, wfPageSizeReporting. That is better than giving each report its own setting, which is what causes the drift now.

Both calls in this file must switch together. If they differed, the page count would not match the pages the body actually returns. The same applies to the sibling reports. The enum value and where its setting comes from still need a check. If that setting could come back as 0, the division would fail, so I want to confirm a positive fallback. A test should check, for several report types, that the body page size and the reported page count both follow the reporting setting.